Fruit chop has three problems. The round never starts, because no menu or button in this game starts it. The gameplay duration sent to the platform at the end is wrong: it takes off the pause allowance still left, not the time the player actually spent paused. Combo popups land in the wrong place, because their position always includes the world origin, so the popup drifts toward the centre. The session and game-end types have also been renamed to DALVORIX names, and this game must build against them. The wanted result is a round that starts on load, an honest duration and popups that sit over the sliced fruit.

Right now `Start` reads the session config, subscribes `SubmitScoreOnMPLGameEnd` to `Session.Instance.GameEnd` and reports a miss count of zero. Nothing after that starts the round. The method that sets `IsGameStarted`, stamps `ScoreData.SessionID` and `StartTime` and fires `OnGameStart` is probably `StartGamePlay`, and in other games a menu calls it. This game has no such menu, so I will call it at the end of `Start`. It has to come after `GetSessionConfig`, because it reads `SessionConfig.SessionId`. I assume `GetSessionConfig` fills the config synchronously, which still needs a look. I will leave a short comment explaining why the round starts there.

The duration bug is in `SubmitResultToMPL`. It subtracts `Session.Instance.remainingPauseTime` from `PlayDuration`. That value is the allowance still unused, not the time spent paused. A player who never pauses therefore loses the whole allowance from their play time, and a player who pauses a lot loses less. What should be subtracted is the pause time used, which is the allowance at the start minus what remains. So I will record `remainingPauseTime` into a new field when the round starts and subtract the difference at submit time. Recording it at round start, rather than reading some configured maximum, keeps the sum correct even if the session hands out a partly used allowance. When the pause timer runs out, remaining should be near zero, so the whole starting allowance is subtracted. The value is in seconds and goes through `TimeSpan.FromSeconds`, and I will keep it that way.

For combos, `ShowComboCoroutine` resets both display bounds to `Vector2.zero` after every combo. The next combo then grows its box from the origin. `UpdateComboDisplayPosition` only widens the box, so the origin is always inside it, and the popup's computed position is pulled toward zero. The box should instead start at the combo's first fruit. So in the branch that sets `_combo.Count = 1` and resets `_scoreBonus`, I will set both bounds to `fruitPosition`, and I will drop the reset in the coroutine. With both bounds starting at a real point, the min/max else-if is also correct, because a point cannot be below the minimum and above the maximum at once. The existing comments describe the old zero-origin behaviour, so I will rewrite them.

One edge case: the coroutine still waits 0.2 seconds before reading the bounds. If a new combo's first fruit arrived inside that wait, it would now overwrite the bounds before the popup is drawn. Whether that can happen depends on when the combo window closes compared with the coroutine, and that needs a look. Single-fruit combos still get no popup.

The rest is renaming. `Session.MPLGameEndReason` is now `Session.DALVORIXGameEndReason`, and `MPLNotificationEventArgs` is now `DALVORIXNotificationEventArgs`. The new `FNSessionResult` constructor takes the DALVORIX enum, so every `SubmitResultToMPL` call and its parameter type must change, along with the game-end handler's argument and its check for `PAUSE_TIME_LIMIT_EXCEEDED`. I will keep the method names as they are to keep this change small.

Tests should pin down several things. The round must be started, and `OnGameStart` raised, after `Start` runs. The submitted gameplay duration must equal the play time minus only the pause time actually used: the full play time with no pauses, and the play time minus the used part after a pause. A combo of fruits far from the origin must put its popup among those fruits. Two combos in a row must not share bounds. Each game-over path must send the right DALVORIX end reason.